On the image detail page, the save-picture button does nothing because its command is never set up, so users cannot put the day's image into their camera roll. Sharing an article that has no link also fails with an exception instead of sharing. Tapping save should store the already-downloaded image in the device's picture library, quietly doing nothing when no image file is available (not yet downloaded, or a video). Sharing should work for every article, using an empty address when there is no link. The page's view model should also be given the user's purchases, which control whether the ad is hidden.

Right now WireCommands assigns only SpeakCommand, StopSpeakingCommand and ShareCommand, and its comment admits that refresh, translate, save, review, more-apps and share-app stay null, so any binding to SaveImageCommand sees null and the button is dead. ShareArticle builds its ShareTextRequest with SelectedArticle.Link.ToString(), so an article without a Link throws a NullReferenceException that reaches the command, even though the trailing "?? string.Empty" suggests an empty fallback was intended all along. Making the dereference null-conditional lets that fallback apply.

For saving, the view model already holds _mediaLibrary, whose SavePictureToDisk takes a name and a byte array. The image is already on local storage under SelectedArticleEnclosureFileName, so I look it up through PCLStorage's FileSystem.Current.LocalStorage, open it for reading, copy it into a MemoryStream and hand the bytes over, using the file name without its extension as the picture name. I wire it as a plain RelayCommand that waits on the PCLStorage calls with .Result, matching how StopSpeaking is wired, rather than as an AsyncRelayCommand like Speak. Pulling in System.IO for Stream, MemoryStream and Path brings a second FileAccess type into scope, so I write PCLStorage.FileAccess.Read explicitly.

The main edge case is that no file exists: the item may not have been downloaded yet, or it may be a video with no image. The lookup then fails, and I catch the exception and do nothing, so tapping save has no effect instead of crashing. The whole body sits in a single try/catch so a failure while reading or while the media library writes is handled the same way. The edit to the WireCommands comment keeps it honest by dropping "save" from the unassigned list.

The constructor also gains an IProductLicenses parameter stored in _productLicenses, which needs a field declaration alongside the others. Every place that builds ImageDetailViewModel, probably through the app's service registration, must supply it; the Android startup registers ProductLicenses as a singleton, and other platforms still need a look. A test should check that SaveImageCommand is non-null after construction, that executing it with a stored file calls SavePictureToDisk once with the extension-less name and the file's bytes, that a missing file causes no call and no exception, and that sharing an article with a null Link produces a request whose Uri is empty.